The PlatinumPro controller class does not build against the current shared controller code. On first load, the call that shows the "loading house" message, the cache-table read, and the hookup that gives the tables configurator its table size and version no longer match what the shared code expects. The class needs to compile again and load a house the way the shared first-load path expects.

When FirstLoad is set, GetControllerSignature calls g_frmMainForm.DisplayUserMessage with only the message text and then calls ReadCachTable with no argument. The configurator setup casts m_objTablesConfigurator to SolnoLio.TablesPreferencesInitiator and binds GetTableSizeAndVersion to AddressOf GetTableSizeAndMemoryVersion. These calls are probably why the class fails to build. The method whose signature fits that delegate is probably GetTableSizeAndVersion, so I will bind the delegate to it. I will not rename members or add overloads just to satisfy the old names. For the message, I will pass 0, True, True, True after the text. I will call ReadCachTable(True) because this is the first-load read. Before I fix those values, I still need to check what each parameter of DisplayUserMessage and ReadCachTable means, so the first-load behaviour stays as intended.

Other parts of the same class need similar fixes. These include a constructor that forwards the communication assembly, fully qualified PlatinumPro type names, and a fixed logger name. On first load, the cache must still be read before the signature. The cast still throws if the configurator is not a TablesPreferencesInitiator. A test should show that the class compiles and that first load reads the cache before the signature. It should also show that the configurator's size and version callback reaches GetTableSizeAndVersion.